Level maps load correctly only when every line ends in "\r\n" and there is no newline after the last row. A map saved with plain "\n" line endings, or with a trailing newline, gets the wrong row or column count. Any of these common text-file forms should build the same level.

Right now getMapSize counts every '\n' in mapp.text as another row and returns x + 1 rows. It takes the column count from the index of the first '\n', minus one. That minus one only fits "\r\n" endings. "SSS\n" has its first '\n' at 3, so it gives 2 columns instead of 3. A map that ends in a newline also gets a phantom extra row. I'll stop counting a '\n' that is the last character. For the column count, I'll check whether the character before the first '\n' is '\r' and subtract it only then. The result becomes x + 1 rows and y columns. A '\n' at index 0 would make i - 1 go out of bounds, but a map can't start with an empty line, so I'm leaving that alone.

Whatever splits the text into cells probably needs a look too, to confirm it tolerates "\n" and a trailing newline. The play test should become a theory. It should build the same expected level from the CRLF map, the CRLF map plus a trailing "\r\n", and an LF-only version.